In the level editor's seed test, the seed popup stays open after Play starts the test game. Replaying from the result popup also leaves several back buttons stacked over the board. When the person exits, leftover popups can remain over the editor. The seed popup should close as the game starts, and at most one back button should exist at a time, so the editor stays clean through tests, replays and exits.

Today `ShowSeeds` wraps a new `SeedPopup` in the popup layer and hands it `onPlayClicked` directly, so nothing closes it when Play starts the game. `ShowBack` builds a fresh `BackPopup` under the game canvas on every call and keeps no reference to it. A replay calls it again and adds a second back button over the first. The service makes each popup "new when asked for", so it is the natural place to own these lifetimes. Spreading destroy calls through the game flow would be the other route.

For the seed popup, I wrap the callback so it destroys the popup first and then calls `onPlayClicked`. The lambda needs the popup, so I declare the variable as null and assign it after. The closure only runs on click, by which time the variable is set. For the back button, I keep it in a field and destroy the previous one before creating the next. Exiting probably destroys the current one elsewhere. Calling `Destroy` again on an already-destroyed popup still needs a check, and I need to confirm `BackPopup.Destroy` handles that. I also update the class summary to describe the new behaviour. A test should check three things: no `SeedPopup` after Play, exactly one `EditorGameBackPopup` after Replay, and neither popup left after Exit.